The input scripts that build touch-area rectangles from the screen size are cluttered with explicit float casts on Screen.width and Screen.height. These casts are redundant. The rectangles should be written more plainly, and the computed areas must stay exactly the same.

In InputAnalogMove, Start builds range from Screen.width / 2.0f and Screen.height. It builds s_range from the rect that ca.GetRectFromBounds returns, using Screen.height as the height. Each of these operands is wrapped in (float). Screen.width and Screen.height are ints. The Rect constructor takes floats, so C# already converts an int argument to float implicitly. Dividing by the float literal 2.0f already promotes the int as well, so it is a float division and not an integer one. The casts add nothing.

The one case I need to be careful with is any division by an integer literal. If I ever dropped the .0f there, it would truncate odd widths, so I keep 2.0f as it is. The same cleanup applies to InputDigital2JumpSlide and InputAnalogJumpSlide. Since the values do not change, a test only needs to confirm that range, s_range, s_range_center_x and each rect are unchanged at an odd screen width.